The troop expertise assignment model hands its expertise tracker to the base class but keeps no reference of its own. So troop-specific logic in this subclass cannot reach the troop tracker's own behaviour. The model should be able to use the troop tracker directly for troop-only expertise handling.

ExpertiseAssignmentModelTroop takes an expertiseAvailableTracker in its constructor and passes it straight to the ExpertiseAssignmentModel base. It stores only centuryPeople itself. Whatever the base keeps is probably typed as a more general tracker. Troop-specific code here would then need a cast, or would have no way to use what ExpertiseTrackerTroop adds. I'll keep a private field of type ExpertiseTrackerTroop and assign it next to centuryPeople. The constructor parameter is probably already that type, which still needs a check. Storing it beats casting the base's reference every time it's needed. It also beats widening the base's access to the tracker, which would reach every other subclass.

The field holds the same object the base holds, so the two views can't drift apart. If the base ever swaps its tracker, the field would go stale; I should confirm the base never does. The methods that use this field still have to be written. A test should build the troop model with a troop tracker and check that the troop-specific behaviour goes through that same tracker instance.